The tests in LibraryJobsTests carry internal tracking codes L1 to L5 in the class summary and as prefixes on every test method name, such as L1_WorkFeedback_RefusesBadParameters and L4_Eqishow_ScenesCategoriesAndAgentUsers. These codes mean nothing to anyone reading the test runner output or the file, and they will drift out of step as the suite changes. The test names and the class comment should describe only the behaviour under test: need feedback, ZenTao push, the signed-use marker, Eqishow and WeChat share logs. Test behaviour must stay exactly as it is.

Today the class summary reads "L1-L5：" followed by the five areas covered. Each [Fact] method starts with the matching code: two L1_WorkFeedback tests, then L2_ZenTao_PushesWorkAndWritesBackNumber, L3_SignUseInfo_MarksCompany, L4_Eqishow_ScenesCategoriesAndAgentUsers and L5_ShareLog_AddsRowOnlyWithAllFields. Each name already has a subject and an expected behaviour after the prefix, so the prefix tells a reader nothing the rest of the name doesn't. It only points to some outside numbering scheme, which is probably meaningless by now.

The fix is a rename only. I drop the "L1-L5：" lead from the summary and keep the list of areas as it is. I strip the "Lx_" prefix from each method and leave the remaining words unchanged. I thought about swapping the codes for something like xUnit traits or a Trait category, so the grouping would survive. But nothing in this class filters on those codes, and the subject word at the front of each name (WorkFeedback, ZenTao, SignUseInfo, Eqishow, ShareLog) already groups related tests. Keeping the names otherwise identical keeps the change small and easy to review.

I need to check that no two methods collide once the prefixes are gone. The two feedback tests become WorkFeedback_ListsPagesLogsAndMarksRead and WorkFeedback_RefusesBadParameters, and those are still distinct. The other three were unique already. The test bodies stay the same. That includes the NewWork helper, the Db setup calls and the asserted messages such as "参数错误". Other test files probably use the same L-style or similar prefixes. Those need a look and the same treatment so the suite ends up consistent. I also need to search for any CI filter or script that selects tests by names like "L1_", because such a filter would stop matching after the rename.

There is no new behaviour to pin down with a test. The check is that the project still builds and that the same five areas still run and pass under their new names, with the same count of tests as before. If a filter expression or a report keyed on the old names exists, it has to be updated along with this rename, or those tests would silently drop out of the run.